How the main page tree is organised does not survive a restart. After I reorder meters, move one into or out of a project, or reorder projects, the app comes back with the old layout. Meters that have gone offline also stay listed in a project even when that project is set to hide inactive meters. I want the layout of the tree (which project each meter is in, the meter order and the project order) to be saved and restored when the app starts again. Offline meters should be hidden wherever a project asks for that.

When the tree is built, the view model walks the known entries, picks each entry's parent collection (falling back to the first collection), and adds every meter to that parent's MeterList and to the flat list. HideInactive is never checked there. Separately, moves and reorders change only the view models, so the known-meter list in _deviceSource still holds the old project and order. That list is what gets read back at start.

I'll skip a meter while building when its parent hides inactive meters and the meter is a MeterViewModelBase with HasGoneOffline set. Such a meter then stays out of the flat list too, so selection or lookup code that relies on that list probably needs a look.

For persistence I'd rather write the known-meter items back through SerializeItems(true) than keep a second store. To keep order, I sort only the slots the reordered meters already occupy, by their position in the new order. Entries in other projects keep their indices, and ids missing from the items are ignored. A null _deviceSource or null Items means nothing is done. The reorder path still has to call this, and the move code has to tell KnownMeterManager the new place before saving.

Tests should start the app twice over one storage folder. They should check that project names, a renamed project, the project order and the meter order come back as they were left. They should also check that an offline meter is missing from a project that hides inactive meters.